The Outbox window (frmOutbox) shows the pending action of each queued item as a raw number. For example, a document waiting to go out reads "1", and a forwarded task reads "4". Users cannot tell what these codes mean. The action column should show a readable name instead, such as "Sending" for a normal send and "Forward" for a forward. The rest of each row, including the type, object number and error text, should stay as it is.

Today the Outbox grid renders the stored action code straight from the WS_OUTBOX row. That is why the test rows read "Document D-1 1 " and "Task T-1 4 Unknown recipient: …". The type column already shows a word ("Document", "Task"), but the action column does not. The cause is that the form binds or formats the numeric action without mapping it. The code-to-name mapping probably belongs where the row text is built, so the database keeps storing the number and nothing that reads or writes WS_OUTBOX changes. Storing names in the table instead would touch the send path and the workflow gateway, which this does not need. I still need to check which other codes exist beyond 1 and 4, and decide what an unknown code should show. Falling back to the number seems safer than a blank cell.

The tests in this file are what change here. The first listing should show "Sending" and "Forward". The row that stays after a failed resend should show "Sending" together with the unknown-recipient error. The row left after clearing others should show "Document D-2 Sending ". The assertions on WS_OUTBOX counts and on GetSentItems output should keep working on the stored data, which confirms the database content itself is not changed.